Two puzzle tests, CountedTriggersFireOnTheirCount and LeversAndDialsOpenOnTheirSetting, each write out their list of scene-trigger names twice: once to create the Rotar triggers and again to check that each was clicked once. If someone edits one copy and not the other, the test can quietly check the wrong triggers, or fail for a confusing reason. Each test should name its trigger set once and use that same set both to set up and to assert. The tests' behaviour and expectations must stay the same.

In both puzzle tests the scene-trigger names appear as inline array literals twice. The foreach over "ToScenePunta", "ToSceneMesita", "ToScenePuerta" (or "ToSceneChimenea", "ToSceneCajonI", "ToTank") creates a Rotar for each. At the end, Array.ConvertAll over a second, identical literal maps each name through Clicks and compares the result to { 1, 1, 1 }. Nothing ties the two literals together, so the assertion only covers the created triggers as long as someone keeps them in sync by hand.

My fix is a local string array named scenes at the top of each test. The setup loop and the ConvertAll both read from it. A shared static field, as the switch tests use for the watcher scenes, is an option, but these two lists differ from each other and each is used only inside its own test. A local keeps the list beside the code that relies on it. I am leaving the order and contents of each list exactly as they are. The expected array { 1, 1, 1 } lines up with the names by position, but since every entry is 1, reordering would not change what is checked.

No production code is involved. The same cleanup is being made in the switch tests, so the suite stays consistent. The tests should keep asserting the same thing: each listed Rotar registers exactly one click after the puzzle sequence. The only difference is that the set asserted is, by construction, the set that was built. Running both tests before and after should give identical results.